When the saved-clips list is first written by a save, before seeding has ever run, seeding never happens. Clips that older versions made in the recorder's own name form then stay unclaimed. Seeding should run exactly once, whatever has already written the list.

Right now SeedOnce returns at once if the list file exists. It relies on its own Save, which writes even an empty list, to stop the seeding from running again. But any Add that saves before the first SeedOnce also creates that file. The existence check then reads that as "already seeded", and the old "Game 2026-12-15 20-31-05"-style clips never get claimed. The list file's existence answers two different questions, and that is the root cause.

I'll keep a separate mark, file + ".seeded", and check that instead. Paths() already loads whatever a save wrote, so seeding adds to the existing entries without losing them. I write the mark only after Save, so if we fail partway the seeding runs again next time. Failing to write the mark is caught like the other IO and access errors, and the worst result is a repeat seeding, which is harmless because adding paths to a set is idempotent. The test should add a clip through a separate SavedClips first, then seed. It should assert that both the old clip and the saved one are contained and that the hand-named clip is not.